Every district chunk spawns a glibglob no matter which biome the planet is, so the molten cliffs, ancient ruins and other biomes all feel the same. Each biome should field its own fitting enemies, with glibglobs kept only as the fallback, so districts match their setting.

Today the else branch of the chunk setup always calls Spawn("e/glibglob", 0), then spawns a feature object picked by feature++ % 4. I want the enemy to depend on SpawnerScript.curBiome. Biome 1 gets grompulus, 4 gets ancient and tyrannog, 6 gets seed and treant, and 7 gets lavablob and fireSlime. Any other biome keeps glibglob. I'll put this in a small helper with a switch. For biomes with two kinds, I alternate on feature % 2 instead of picking at random, so a district's layout stays deterministic. The helper runs before the feature spawn's feature++, so it reads the value before the increment, and consecutive chunks alternate starting with the first kind.

These prefabs must be registered as spawnable enemies with sensible touch damage. The slower ones (ancient, grompulus, treant) also need a wider range for noticing a target, or they will sit idle in open districts. Tests should land on biome 7 and biome 4 and assert the exact alternating sequence of placed enemies. They should also check that a fire slime's touch burns, that an ancient targets and hurts a player walking toward it, and that killing either gives the expected exp and drops.